The sub-binders that map stored type names to DTO classes take their names from the current C# class names. Renaming or removing a base DTO class would silently change what older saved data resolves to, or stop it compiling. Persisted names must stay fixed.

Each binder builds its `BaseTypeName` and the exact `_V1` name it accepts from `nameof` on the base DTO type, such as `UserIlluminantCollectionDTO`. That ties a persisted wire name to a compile-time symbol. The names are a storage contract: `TryToType` first checks `fullTypeName.StartsWith(BaseTypeName)` and then binds only an exact match on the `_V1` name. If the base class were renamed, the binder would quietly start expecting a different string. If it were removed, the binder would fail to build, even though stored data still carries the old name.

I will spell each base name out as a literal once, in `BaseTypeName`. The exact-match test will then interpolate `BaseTypeName` rather than repeat the literal, so the two cannot drift apart. The binders for the equation, data-tag, history, calibration, node-selection, wavelength, user-info, observation and measurement DTOs need the same treatment. Tests should pin down three things: "UserIlluminantCollectionDTO_V1" resolves to `UserIlluminantCollectionDTO_V1`, a "_V2" name with the same prefix returns false, and an unrelated name returns false.